The second boss (Boss_SpiritEikthyr) and its orb minion (Minion_LightningOrb) are registered into ZNetScene only the first time a scene wakes and both builders succeed in a game session. After the world is left and a new ZNetScene is created, for example on returning to the menu and loading a world, they are never registered again, so GetPrefab cannot find them. Registration should happen for each new scene, still only once per scene, and still retry after a failed attempt.

RegisterInScene is guarded by a static bool, _registered, which is set once both CreateLightningOrb and CreateSpiritEikthyr return. The static survives for the whole process, so the first successful pass blocks every later call. A later ZNetScene is a fresh object whose prefab list and name lookup probably lack our clones, and it gets skipped. The builders already return early when their prefab exists, which keeps a retry from duplicating work. So the guard itself is wrong: it answers "was this ever done" when the real question is "was this done for this scene".

I'll store the ZNetScene that was last registered and compare it to the incoming one. This gives a cheap early exit for repeat calls on the same scene and lets a new scene through. Dropping the guard and relying on the builders' existence checks would also work, but every call would redo the lookups. A null scene still returns without touching the field. A builder that throws still leaves the field unset, so the next call retries. The header comment changes from "once per process" to "once per scene", and the retry comment names the new field. The other boss plugins use the same bool pattern and need the same fix. A test should show that two distinct scenes each get both prefabs, and that a second call on the same scene does nothing.